The QuickBooks request code looks up certain parameter and connection-setting names directly at many call sites: the linked-transactions flag, the qbXML version and its cached copy, the transaction date range, and the first credit line inputs. These named lookups should no longer be made. Each such call site should read the empty-named entry instead, and this should apply consistently across every request builder that uses them.

Today `ApplyQbXmlVersion` reads `qbxmlversion` from the connection. When that value is blank or equals QBDEFAULT, it fills `_temp_qbxmlversion` through `HostQueryVersionProvider` and copies that cached value into the parameters. Otherwise it stores the local `version` under both names. The linked-transactions block checks `includelinkedtxns` and `id` on the parameters. I am changing every one of those lookups except `id` to use the empty key.

In the else branch I read `connection.S("")` directly rather than reusing `version`, so that every value source in the method is the same key. The write keys `_temp_qbxmlversion` and `qbxmlversion` in `YZ` and `Po` stay as they are. That raises an edge case I still need to check. The provider result is stored under `_temp_qbxmlversion`, but it is read back through `S("")`, so the cached value may never be what ends up in the parameters. The `id` check and the `IncludeLinkedTxns` connection read keep their names.

The same blanking has to happen in the other request builders. That covers the linked-transactions setters, the `starttxndate`/`endtxndate` overrides, the local qbxmlversion reads, and the firstcredit* inputs. The firstdebit* inputs keep their names.

A test should pin down which key each call site now reads. It should also cover what lands in `qbxmlversion` on both branches.